The fish book test stops once a page's fish names are listed. Nothing checks that tapping a fish on the page opens its info card, that a caught fish shows its name and an uncaught one shows "???", or that closing the card lets another fish open. Card regressions would go unnoticed.

The test taps into the book, waits, takes the first ViewItem_FishBookSub under m_gridBySubList, and asserts that Fish_02's localized name is among m_lblFishName texts in m_arrSubInSub. It says nothing about what happens when a player taps one of those entries. I want to extend this same test rather than write a new one, since the page is already open and Fish_02 is already known to be caught. That lets me assert on state the test has just set up.

I'll tap m_sprBg of entry 1, which is probably Fish_02 going by list order, though that needs a look. Then I'll check that ViewTiny_FishBookFishInfo.Instance.m_lblTitle reads Fish_02's name. After that I close the card through m_btnClose and wait a second for the close to settle. Last, I tap entry 0 and expect "???", the placeholder for an uncaught fish. This pins down naming by catch state and that the card can be opened again after closing.